The voice connection call in MMVVServiceManager is getting one more trailing argument. Until every caller is updated, the loudspeaker code in the game menu no longer compiles against it. I need the three loudspeaker connect paths brought in line: joining the world channel, joining the area channel, and rejoining the area channel when no area engine exists. They should keep their current behaviour exactly. That means the same channel names, the same join and mic-status callbacks, and the same image-chat hookup. The new argument should have no effect on them, since loudspeaker channels do not need whatever it enables.

There are three loudspeaker connect paths today. The LoudspeakerWorld path builds a channel name of the form "{room}_LoudspeakerWorld". The LoudspeakerArea path appends the area id to that pattern. The third path checks whether `GetMMVVEngine(LoudspeakerArea)` returns null and, if so, connects to the area channel again. All three call `MmvvServiceManager.Connect` with the connection type, the channel string, `false`, `OnJoinChannel` and `UpdateMicStatus`. Each is followed by `ImageDistributionServiceManager.Instance.ConnectForChat` with the same channel string.

`Connect` is gaining a sixth parameter, so these five-argument calls have to change. In other files, callers that passed only three arguments now write out `null, null, null`. That suggests the trailing parameters are probably no longer optional, or that explicit arguments are needed to resolve the call. Either way, every call site should state its value rather than rely on a default. This file has nothing meaningful to pass, because loudspeaker channels do not use the new hook. Passing `null` keeps behaviour the same. I still need to check inside `Connect` that a null value is tolerated and skipped rather than invoked. I am leaving the channel-name construction, the `false` flag, the two existing callbacks and the `ConnectForChat` calls exactly as they are. Every client in a room must build the same channel string, so none of that should move.

The other callers of `Connect` need the same update: the echo test, the network test, and the private voice chat paths. There are probably further call sites elsewhere in the project, so I should search the whole project for `Connect(` on the service manager and check none are missed. A test should confirm three things for both world and area loudspeaker connections: the expected channel strings are still joined, `OnJoinChannel` and `UpdateMicStatus` still fire, and a null final argument does not throw. It should also cover the reconnect path when the area engine is missing.